Adding a column whose code is only part of a reserved word, such as "Date" (found inside "UpdateOn"? no, inside "CreateOn"/"UpdateOn"... actually a substring match), wrongly fails with "不可使用系统保留字做列编码!". A code should be rejected only when it is a whole reserved word, so ordinary codes stay usable.

The reserved-word check in the column add validation runs IndexOf(dataColumn.Code) against the comma-joined list "Context,Table,Column,Field,Varchar,CreateBy,CreateOn,UpdateBy,UpdateOn,UpdateVersion", case-insensitively. That is a substring search, so any code that appears anywhere inside the list matches. "Date" sits inside "UpdateOn" and "UpdateBy", "On" and "Update" match too, and so do fragments that run across a separator. Each of these is rejected as a reserved word.

To keep this small, I wrap both sides in commas. The list becomes ",Context,...,UpdateVersion," and I search for "," + Code + ",". Only a whole entry can match now, and the match stays case-insensitive. I could split into an array or a HashSet with an ignore-case comparer, but the comma sentinel is the smallest change and keeps the list in one place. A code that contains a comma is probably limited elsewhere, and that still needs a look. The test should assert that "Date" passes CheckAdd with an empty result, and that "UpdateOn" is still rejected with the same message.